Saving field statistics for a workspace first deletes the old rows and then inserts the new ones in chunks. If that save fails or is cancelled partway, the workspace is left with no statistics or only some of them. A failed or cancelled save should leave the previous statistics intact.

The save method opens a context, runs ExecuteDeleteAsync on FieldStatistics for the workspace, and then inserts new rows in chunks of 2000. After each chunk it calls SaveChangesAsync and clears the change tracker. Each of these calls commits on its own. An exception or a cancelled token after the delete therefore leaves the table empty for that workspace, or holding only the chunks already saved. Chunking is worth keeping because clearing the tracker keeps memory flat. So the fix is not to collapse everything into one SaveChangesAsync. Instead I open an explicit transaction with BeginTransactionAsync right after creating the context and commit it only after the last chunk.

Disposing the transaction through await using rolls it back if we leave early. That covers both cancellation, including a token that fires at CommitAsync itself, and errors. SaveChangesAsync and ExecuteDeleteAsync should enlist in the current transaction automatically. One thing still needs a look: whether the context is configured with an execution strategy that retries, since that would reject a user-started transaction. A test should make an insert fail on a later chunk, or cancel midway, and then check that the original statistics are still all there.